There is no coverage for a stage paying out its own reward settings when cleared. On Hard, a fast, unhurt clear of stage7 with all six kills should grade S. It should pay that stage's base of 120 gold and 60 points, scaled by 1.25 for Hard and 1.5 for an S. The rank should be stored for Hard only, so that regressions in per-stage reward scaling get caught.

The existing tests in StageRuleTests drive scenes through Boot, Seconds and Run and check end-of-mission behaviour. None of them checks that a stage uses its own base reward rather than a shared default, or how difficulty and grade multipliers combine. Stage7's base is 120 gold and 60 points. On Hard (CurDifficultyLevel 3), 120 × 1.25 × 1.5 gives 225 gold. 60 × 1.25 × 1.5 gives 112.5, and I expect it to round down to 112. That truncation is an edge worth pinning, because a rounding change would show up here. I'll boot stage7, set the difficulty, and record gold and points before the run. Then I wait 60 seconds, kill three walkers, wait 20 more, and kill the remaining three, so the clear stays fast and unhurt.

The test should assert several things. The results screen under Det should show rank "S", "225" as the completion gold and "6" destroyed targets. After 15 more seconds the game should be back on mapselect. SaveData should have gained exactly 225 gold and 112 points. GetStageRank should return "S" for difficulty 3 and an empty string for difficulty 1, which shows the rank is kept per difficulty and not written across all of them. No production code needs to change if the behaviour already holds; this is a single new Fact.